Several failure paths in the Android app never report back to the waiting shared code, so the caller hangs. This happens when an Alipay payment fails for a reason other than cancellation, when a non-storage permission is denied or granted, and when the user declines the "install unknown apps" settings screen. Every outcome should resolve the pending callback with a clear message.

Today the Alipay result handling in MainActivity only acts on the branches it recognises. Any other result falls through without calling AliInfo.am_支付结果, so the payment request never completes. The permission callback is narrow in the same way. On denial it only cancels for WRITE_EXTERNAL_STORAGE, and on grant it only calls OnCompletion when permissions[0] contains that storage permission. So Camera-style requests such as ReadPhoneState or RequestInstallPackages can be left pending. The activity-result handler reacts to one request code and ignores 10086, which is probably the install-unknown-sources settings request. Coming back from that screen therefore does nothing.

I'll add a catch-all else on the Alipay side that shows a "支付失败" toast on the main thread and cancels with that message. Permission denial gets a generic cancel message, and any grant completes. For 10086 I'll pass a message into lbAbout_Click. CheckDeleage in the interface class then needs to cancel am_下载 with a non-empty Data instead of going on with the install. The WeChat side gets the same failure handling. Tests should assert the exact Cancel and Completion strings for offline payments, an empty prepay_id, ReadPhoneState, RequestInstallPackages, and a declined install permission.